Spawning code across the arcanoid scripts still wraps every `Instantiate` call in a `(GameObject)` cast or an `as GameObject` conversion. Where the prefab field is already a GameObject, these conversions are redundant. They clutter the collision handlers in the ball script and elsewhere, trigger redundant-cast hints in the editor, and make readers wonder whether a real type conversion is happening. I want the spawning code to use the typed result directly, with no change to gameplay: same effects, same positions, same timed cleanup, same score awards.

In `OnCollisionEnter2D`, every branch follows the same pattern. It spawns an effect from `Effect_explosion` at the hit crystal's position with `Quaternion.identity`, casts the result with `(GameObject)`, stores it in `Boom`, and hands it to `Destroy(Boom, 4.0f)`. Green and blue crystals award 5, or 10 under `Control_arcanoid.X2`. Purple awards 10, or 20. Yellow awards nothing and re-enables its `BoxCollider2D`. `Cristal_double` is destroyed and plays the "double" sound. The scoring and sound logic is not the problem. The explicit cast in front of each `Instantiate` is.

Those casts come from the non-generic `Instantiate` that returns `Object`. When the original is a GameObject, the generic overload is chosen and already returns GameObject, so the cast does nothing. The same holds for the `as GameObject` forms in `Destoy_Cristals` and `Controler_cristal`, and for the cast on `Temp_ball` in `Control_arcanoid`. I drop the conversion and leave everything else on each line alone: the index into `Effect_explosion`, the position, the rotation, and the `Destroy` delay.

There is one precondition I have to confirm before touching each call. The field being instantiated must be declared as GameObject, or as a GameObject array in the case of `Effect_explosion` and `Effect`, or as an array of GameObject arrays for `arr`. If any of them is typed as `Object` or as a component such as `Transform`, removing the cast either stops compiling or changes the static type of the result. I check each declaration. The compiler will flag any I get wrong, since the result is assigned to a GameObject local. Three spots are different: in `Controler_cristal`, the results of instantiating `Effect`, `Effect_best` and `Effect_last` go straight into `Destroy`, which accepts any `Object`. There the compiler would not catch a wrong declaration, so those fields need a deliberate look.

I keep this as a mechanical cleanup and not a refactor. The branches in this handler are heavily duplicated, and it is tempting to fold them into a helper keyed on crystal name and X2 state. That would mix a behaviour-neutral tidy-up with a restructuring of the scoring code, and make the change harder to review. The score is held only as text and must always parse as an integer, so the scoring lines should stay exactly as they are. I also leave the `4.0f` versus `4` delays and the existing indentation untouched.

On behaviour, a successful cast and the generic return give the same object reference, so the spawned effects, their lifetimes and the score awards are unchanged. The `as GameObject` sites have one subtle difference. A type mismatch used to produce null silently, and now it produces a compile error. That is an improvement rather than a regression, provided each field really is a GameObject. The same edit applies to the parallel handler in `Yellow_cristal` and, probably, to other spawning sites in the project, so I search for remaining casts on `Instantiate` results.

There are probably no automated tests for these scripts. A check should confirm that the project compiles cleanly. In play, it should confirm that each crystal colour, with and without X2, spawns the matching `Effect_explosion` entry at the crystal's position. The effect should be gone after its delay, and the score text should move by exactly 5, 10 or 20 as before. It should also cover the extra-ball bonus: it still adds the new ball to `Balls_Mass`, and line spawning in `Controler_cristal` still parents each new line and marks it `last_line`.